The managed OSD wrapper cannot create OSD windows on a graph, and it cannot read or write the engine's OSD settings with real values. Both engine structures are declared only as opaque blobs, so no field can be filled in or read back. Callers need to create a window from a rectangle, a dialog flag, a name and a transparency value, and get back an id for later draw, show and destroy calls. They also need the OSD settings (subtitle rects, fonts, colours, show time, delay and flags) to pass across correctly.

Today TOSDSettings is an empty sequential struct with Size = 252. TCreateOSDWindowParams is an empty struct of Size = 1. The padding keeps TOSDSettings the right size for the engine, but the managed side cannot touch a single member. The window-params struct is too small to pass at all. The wrapper needs a CreateWindow that fills this struct and calls OSD_AddWindow. It also needs FromEngine/ToEngine converters between the managed settings class and the native block. Both depend on real field definitions.

For TOSDSettings I use LayoutKind.Explicit and keep Size = 252. The native layout has byte flags mixed with gaps: m_ShowTime sits at 4 after three bytes, and m_SdSubtitlesRect sits at 16 after three more flags. Sequential packing would not reliably reproduce that, and explicit offsets let me state each position outright. The offsets step through the 16-byte tagRECTs at 16 and 32 and the 92-byte tagLOGFONTW fonts at 48 and 140. The three int colours come after that, and m_SubtitlesDelay sits at 244, which leaves 8 bytes for that TTimeSpan before the 252 end. The m_ShowTime slot gets the same 8 bytes, from 4 to 12. I should confirm that TTimeSpan is 8 bytes and that the LOGFONTW declaration really is 92 bytes with Unicode chars, or every later offset shifts.

TCreateOSDWindowParams I declare as sequential with Pack = 1: a rect, a byte dialog flag, a char* name and an int transparency. With packing 1 the pointer is unaligned. That matches the way the other Pack = 1 engine structs here are declared, but it still needs a check against the native header. The name pointer is only valid inside the fixed block, so the engine must copy it rather than keep it. The hide-window callback hands the window pointer back as the same long id, so create and hide have to agree on that value. A test should assert Marshal.SizeOf and the field offsets of both structs. It should also round-trip the settings through ToEngine and FromEngine.